In this test, the setup builds a course schedule and a class schedule by hand with object initialisers, unlike other tests that set up schedules. Make it use the shared schedule setup so the fixture stays consistent and does not drift when schedule requirements change.

Right now the loop over the two batches adds a CourseSchedule with only RoundCourseId and ScheduleDate. It then adds a ClassSchedule with BatchId, ActualDate and CourseScheduleId before recording a DailyAttendance against it. That sets only the fields this test happens to need. Anything else a schedule probably needs, such as a module link, is left unset. If the entities or their validation tighten, this hand-rolled setup will quietly diverge from how schedules are built elsewhere.

ScheduleTests already exposes NewCourseSchedule and NewClass, so I'll call those instead of writing yet another local factory. I'll pass the batch, a fresh Module and Day for the course schedule, then build the class with actual: Day. The attendance still needs cls.Id, so NewClass has to return the saved entity with its Id set. I should check that, and also that passing a bare new Module() is acceptable to NewCourseSchedule. The test's assertions stay as they are. They should still pass with one attendance per enrolled trainee on Day.